The kiosk's Octopus and payment code no longer matches the shared model project. The request object sent for a payment carries only basic data such as the commit time. It has nowhere to put what the V3 Octopus server API needs: which server to use, the deduct and add-value amounts, the booking number, the transaction id, the merchant id and the client IP. The settings object cannot say whether a payment should be cancelled, or whether the settlement file should be downloaded after settling. The kiosk also refers to result-code names the status enum does not define. The model should carry all of this, so the kiosk builds and can run V3 transactions.

Right now the request model ends at `commitTime`. The communication-settings model ends at `IsInitComm`. The status-code enum holds numeric codes with `Description` attributes, ending at `KPay20011 = 20011`. The kiosk side is being moved to a local V3 Octopus reader, with `PerformStatusTask()` and the URLs `Kinetics_URL`, `Life_URL` and `Swisn_URL` in `Settings`. Its code reads and writes members these models lack. The fix is to give the models those members, not to rewrite every call site.

For the request model I add plain auto-properties. `DeductAmount` and `AddValueAmount` are `decimal`, since they are money. `OctopusInfoData`, `BookingNo`, `TransID`, `VANMerchantId` and `IpAddress` are strings. `OctopusInfoData` carries server selection as a `Kinetics_URL=…`, `Life_URL=…` or `Swisn_URL=…` string, and an empty string keeps the default server. I note this in its doc comment, because the field's type says nothing about its format. The settings model gets two booleans, `IsCancelPayment` and `IsDownloadSettlementFile`. Both default to false, so existing callers that never set them behave as before.

For the enum, the kiosk uses many names for the same few outcomes: OK, Fail, HttpPaying, A8EFTCharge_PollStatusSuccess, 未登录终端 and others. Adding new numeric codes for each would split success and failure across many values and break comparisons with numbers from the server. So I add aliases that reuse the existing numbers, each with its own `Description`. Success maps to 1001, failure and user cancellation to 1000, and the HTTP "finished" and "paying" states to 20010 and 20011. I should check that 1000, 1001 and 20010 already exist higher up in the enum, since the aliases are meant to add no new numbers.

One edge case: aliases with duplicate values make mapping back from a number ambiguous. `Enum.ToString()` or a description lookup on value 1001 can return any of the aliased names. Callers that cast a server code to this enum and show its description might then show "取消成功" for an ordinary success. That lookup path probably needs a look. Tests should check the numeric value of each alias, above all that `NormalTermination` and `CatchError` are 1000 and `HttpPaying` is 20011. They should also check that the new model properties serialise under their exact names, because the server reads them by name.